The event plumbing in the interface proxy is hard to read and maintain because the private backing fields carry names that don't match the public events they support. DeviceAdded is backed by a field named after "join complete", DeviceJoined by "join network complete", and so on. Every accessor also calls its working variable "areaScannedHandler", even for events that have nothing to do with area scanning. Please make the backing fields and local variables follow the event names so a reader can map each one to its event at a glance. Behaviour must stay exactly the same.

Each public event in this proxy has explicit add and remove accessors over a private delegate field. Every accessor runs the same compare-and-swap loop. It reads the field into a local, combines or removes the handler, and calls Interlocked.CompareExchange. It repeats until the value it swapped against matches the one it started from. The raise methods further down, such as OnNetworkClosed, OnDeviceJoined, OnDeviceAdded, OnAddedToOpenNetwork and RaiseDeviceRemovedEvent, invoke those same fields with the null-conditional operator.

The problem is naming, not logic. The backing fields describe old operations rather than events. DeviceAdded sits on _joinComplete, DeviceJoined on _joinNetworkComplete, NetworkClosed on _closeNetworkComplete, DeviceRemoved on _removeComplete, and AddedToOpenNetwork on _completeAddedToOpenNetwork. The "join" fields are the worst, because DeviceAdded versus DeviceJoined is easy to cross-wire when the fields say the opposite story. On top of that, every accessor's local is called areaScannedHandler. That looks like a block copied from the AreaScanned event and never renamed. It invites someone to believe an accessor touches the wrong field.

My plan is to rename each backing field to the camel-cased event name with a leading underscore: _deviceAdded, _deviceJoined, _networkClosed, _deviceRemoved, _addedToOpenNetwork. I'll rename the loop local to currentHandler everywhere, since that describes its role: the last observed value of the field. _areaScanned and _updateWaitForm already match their events, so only their locals change.

I considered collapsing the duplicated loops into a generic helper taking a ref to the field. I also considered replacing the explicit accessors with field-like events, since the compiler generates an equivalent lock-free pattern. Either would remove far more repetition. Both change the shape of the code, though, and are larger than this request. I'll keep the explicit loops and fix only the names, so the change stays mechanical and easy to verify.

The only real risk in a rename like this is a mismatch between an accessor and its raise method. For example, OnDeviceAdded could end up invoking _deviceJoined. I'll check every CompareExchange call and every Invoke so each pair references the same field. I'll also confirm that the add path still uses plus and the remove path minus. These fields are private, so no other type should depend on them. I'll still search the project for any reflection or string-based lookup of the old names, in case something probably exists that I'm not expecting. I'll also check that nothing else in the class still refers to the old field names.

A test should pin down the wiring rather than the names. For each event, subscribe a handler, trigger the path that calls the matching raise method, and assert that only that handler fires with the expected arguments. For AddedToOpenNetwork, that means checking the result and step values. Unsubscribing and triggering again should produce no call. A test that subscribes to both DeviceAdded and DeviceJoined is the most valuable, because it confirms the two no longer risk being swapped.